The SecManSrv code has accumulated misspelled and misleading identifiers. The config file path field is spelled with a doubled "l", the local holding the /Config/SecManSrv node ends in "Svr" where the service is "Srv", and the element built for PreWindows2000 is named as if it were an "Enabled" element. Related files have similar slips, such as a delegate field named for a message when it holds the new-transaction callback. These names mislead anyone reading or searching the code. Every name should match what it holds, and runtime behaviour, file paths and XML output should stay exactly as they are.

The config class keeps the path to Config.xml under CommonApplicationData in a private field called m_sConfigXmllFilePath. The constructor builds that path and creates its directory. Refresh uses the field to check whether the file exists, to log "Creating" with the path, to read the last write time, to load the document and to save it after adding missing nodes. CreateConfigXml saves the default document through the same field. The doubled "l" is just a typo. It does no harm at runtime, but it makes a search for "ConfigXmlFilePath" miss every use.

There are two more naming slips in the same file. In the node-repair branch of Refresh, the local for the /Config/SecManSrv element is objSMnodeSecManSvr. That transposes the letters of the service name, which is spelled SecManSrv everywhere else, including in the XPath strings next to it. In CreatePreWindows2000, the element is created as "PreWindows2000" but held in a variable called xeEnabled. That looks like copy-paste from the Enabled helper, and it suggests the wrong element to a reader.

I am doing a plain rename rather than something larger, such as turning the path into a property or a constant. The field is private and is assigned once in the constructor. Changing its shape would widen the change without fixing anything real. The goal is readability with zero behaviour change, so every use is renamed in place. The string literals stay byte-for-byte the same. That includes "Evritor\\PAC\\Config.xml", the XPath "/Config/SecManSrv", the element names passed to CreateNode and CreateElement, and the "1"/"0" InnerText. The rename therefore cannot alter the file on disk or the nodes that are written.

There is one edge case to watch with objSMnodeSecManSrv. The block already has locals such as objSMnode, objSMnodeSMAutoDep and objSMnodeSMActDir. I need to confirm the new name does not collide with any of them, and that the occurrences inside the null check, AppendChild, CreateUjxPath, CreateAutoDeploy and CreateActiveDirectory all change together. The path field has a similar concern: any use I miss would simply fail to compile. That makes the build a reliable check that the rename is complete. It also means nothing outside the class can be referring to the field, since it is private.

The same cleanup belongs in the neighbouring files. In the DLL wrapper class, m_cbAuditTrailNewMessage holds a CallbackFuncAuditTrailNewTransaction, so I am renaming it to m_cbAuditTrailNewTransaction. Its uses need a look so that all of them change with it. The extern declarations name a parameter m_cnSecManDb, which reads like a field, so it becomes cnSecManDb. The revision functions' lSecurityItemId becomes iSecurityItemId to match Int32 and the sibling Reconcile signatures. These are parameter names on P/Invoke declarations and do not affect marshalling. In the mutex helper, the CurrentUser string is built but never used, so it can go. In the timer code, the (double) casts on AutoDeployRate and ActiveDirectoryRate are redundant if those properties are integral, because AddMinutes takes a double and the conversion is implicit. I should confirm the property types before dropping the casts.

There is no new behaviour to test, so what matters is that nothing changed. The project must build cleanly. A test should run Refresh against a missing Config.xml and check that the created file is identical to before, with the same path, elements and values. It should also check that a file missing SecManSrv or PreWindows2000 nodes is repaired with the same nodes in the same places. Finally, the delegates passed to the native loaders should still be held in fields for the service's lifetime, so callbacks keep working after a garbage collection.